The generated wrappers pass the exception slot to il2cpp_runtime_invoke as `ref`, but the runtime binding now declares that parameter as an `out` argument. Calls like INetworkSerializable's generic NetworkSerialize no longer match it. They need to compile against that binding, and native exceptions must still be rethrown as managed ones.

Today the generic NetworkSerialize wrapper does the following. It resolves the method closed over T, dispatches it virtually on the object's native class, and passes `val` by `ref` as the exception slot. It then hands that value to Il2CppException.RaiseExceptionIfNecessary. The signature of il2cpp_runtime_invoke probably now takes the exception pointer as `out`, so a `ref` argument fails to compile. `out` suits this better anyway, because the native call is what writes the exception.

The smallest change is to switch `ref val` to `out val` and leave the rest alone. `val` is still initialised to IntPtr.Zero, which is harmless with `out`. The same edit is needed at every invoke site, including ICounterFactory.Construct, the NetStats getters, AlwaysLoopingMusicPart, DynamicStatModifier and INetStatSerializer. Other generated files probably need it too, and I should search for any remaining `ref` uses. A test should check that the code builds and that a throwing native implementation still surfaces as a managed exception.